The museum scene's speech bubble over TalkMan still calls `ChangeState` with the old `ObjectGameBubble.BUBBLE_LABEL` values. Other scenes (the city square and the library) already pass bubble state as an integer cast from the bubble's state enum. The museum code should follow the same convention so the project builds consistently and TalkMan's bubble keeps the same meaning as before: new info for a first talk, a "done/waiting" cue while one of his quests is active, and nothing otherwise.

`UpdateBubbleMan` walks TalkMan's non-wolf branches in order. If `09_TalkManFirst` is "0" it sets INTERACTIVE. If CHAIN_GANG, GUARDS_LUCK or RETURN_BADGE_GUARD is active it sets NONINTERACTIVE. Otherwise it sets QUESTION. All of these pass `ObjectGameBubble.BUBBLE_LABEL` members straight to `ChangeState`. The scene code elsewhere now calls `ChangeState((int)ObjectGameBubble.STATE.X)` using INCOMPLETE, COMPLETE and OFF, so this file is out of step. It probably no longer compiles against the bubble's current signature, though that still needs a look.

I follow the mapping the library scene uses, since it is the closest analogue. INTERACTIVE becomes INCOMPLETE, NONINTERACTIVE becomes COMPLETE, and QUESTION becomes OFF. The branch order and conditions stay exactly as they are; only the values passed change. The doc comment says CHEER_MUSEUM_GUARD has no branch and falls to QUESTION, so it now has to say OFF. Its note that wolf form is not checked still holds.

One edge case is the fallthrough. Before, it showed a question mark. Now it hides the bubble entirely. That includes CHEER_MUSEUM_GUARD being active, so it is worth checking that this matches TalkMan's dialogue.

Other scenes still using the old labels need the same treatment. A test should check each quest combination and pin down the resulting integer state: INCOMPLETE on first talk, COMPLETE for each of the three optional quests, and OFF otherwise.